The weekly database growth estimate is wrong. It counts workday data for a fixed four days and everyday data for only three days. It should count workday data for the configured number of working days per week and everyday data for all seven days. Otherwise sizing forecasts are understated.

Right now `info.WeeklyGrowth` is computed as Workday × 4 + Everyday × 3 + Month × 4. The per-day figures just above it disagree with that. `WorkingDayGrowth` is Workday + Everyday, and `NonWorkingDayGrowth` is Everyday alone. So a week should be the working days times `WorkingDayGrowth` plus the remaining days times `NonWorkingDayGrowth`. That comes to Workday × working days + Everyday × 7. The hard-coded 4 ignores the working-days setting, and the 3 drops most days of everyday growth. I'll use the existing `WorkingDaysPerWeek` value so the weekly figure follows configuration. I'll leave the Month × 4 term and the zero-Month fallback as they are, and update the comment to match.

A test should check that `WeeklyGrowth` equals `WorkingDaysPerWeek` × `WorkingDayGrowth` + (7 − `WorkingDaysPerWeek`) × `NonWorkingDayGrowth` when Month is 0. It should cover a case with only Everyday data, which gives exactly 7 × Everyday, and a case with only Workday data. Downstream monthly and quarterly figures derived from weekly growth will probably shift, so their expected values need a look.